Pausing with Escape does not stop every monster. Ground walkers freeze, but flying monsters appear to keep drifting while the pause window is open. Pause should hold every moving monster still, and each should carry on with the velocity it had once the option window closes. The pause test should cover a walker and a flyer, not just one walker.

Today the pause lives in UnitPhysics.FixedUpdate. While GameMap.Pause is set, it stashes the rigidbody velocity in pausedVelocity, zeroes it, and returns. On the first frame after unpause it puts the velocity back. That only works for units whose FixedUpdate actually runs through this base path. Flying monsters probably override FixedUpdate or drive their rigidbody elsewhere, so they never reach that check and keep moving. Adding the same check to every subclass would be fragile. Instead I want the freeze to be driven by events. Unit registers onPause and onResume through GameMap.RegistPauseListener when it is set up. onPause saves and zeroes the velocity, and onResume restores it only if something was saved. This makes it independent of any subclass's FixedUpdate. The base FixedUpdate then just returns early when paused or when physics is off, and pausedVelocity moves into Unit, where it is cleared on reset.

Some things still need a look. Pooled units register at every setup, so I need to check whether listeners pile up or get removed on recycle. A unit spawned mid-pause never gets onPause. The test should switch to a level with both kinds of monster, probably 1-2. It should freeze one moving walker and one moving flyer, check that their x positions and LeftTime hold for a second, then confirm both move again after UI.Close.